Two spots in the location service have small bits of clutter. The bank-name split uses a one-off local holding the comma, and the attendance post keeps the HTTP reply in a variable that nothing ever reads. The behaviour should stay exactly the same, with fewer needless names for readers and the compiler to track.

The bank-name fetch reads the response body, strips the square brackets, and splits the rest on a comma. It does this through a local Char named delimiter that is used once. Passing ',' straight to Split gives the same result and is easier to read. The attendance submission awaits PostAsync and stores the result in response. The comment already says the reply is never read. So the unused local only suggests the result matters, and awaiting the call without keeping it says what actually happens.

I am keeping everything else the same on purpose. That includes the blocking .Result read, the naive Replace-based parsing, the empty reply that yields one empty item, and the try/catch that only logs the exception. Exceptions from the post still come out of the await and into the log as before. There is nothing new to test, though the existing bank-list parsing and the post's exception handling should act the same.